When someone keeps talking past the listening time limit, their speech is delivered early from a partial recognition result, because a final result may never arrive. Today that delivery fires again for every later partial result, and again when the final result comes in. The chat receives the same long utterance several times and responds to each copy. A long utterance should reach the chat exactly once per utterance. Normal short utterances should still be delivered from the final result, and the next utterance should behave the same way.

Right now the partial-result handler checks whether `e.Result.Duration.TotalSeconds` exceeds `maxListeningTimeOutSec`. If it does and the text isn't empty, it invokes `OnReceivedUserMessage`. Nothing records that this happened. Every later partial for the same utterance is also over the limit, so each one invokes the event again. The recognized handler then invokes it once more with the final text. The comment above the check even admits that it fires again for each later partial.

I'll keep a per-utterance flag, `deliveredAtTimeOut`. The partial path only delivers when the flag is clear, and it sets the flag when it sends. The final-result path skips its invoke while the flag is set. The flag is cleared at the end of the recognized handler, so the next utterance starts clean. That reset runs for the NoMatch branch too. It is also cleared where continuous recognition starts, so a stopped session can't leave it stuck. I'd rather do this than tighten the duration comparison or cut the session off at the limit, because the final result may still never come. The point is to pick one delivery per utterance, not to change when the first one happens. The flag is read outside `threadLocker` in the partial path, which probably works if the SDK raises these events in order, but that is worth a look. Separately, the token-change path should release the old recognizer through `DisposeRecognizer` rather than `StopRecognition`, since the recognizer is about to be replaced anyway.

The test should subscribe to `OnReceivedUserMessage` and count invocations. It should set the limit to 2 seconds and speak a sentence long enough to pass it. It should then assert that the reply still contains the expected text and that exactly one message was sent.